In the wizard view models, the local holding the main view is called availableScanWindow, even though it is just ViewModelFactory.DefaultInstance.MainView used as the owner window. The misleading name makes the owner and positioning logic hard to follow. It should be named for what it is, with no change in behaviour.

In ShowDialogWithDelegate I cast _view to thisWindow and cast ViewModelFactory.DefaultInstance.MainView to a local named availableScanWindow. If CheckAccess confirms we are on the owning thread, I make that window the owner, switch to manual startup location, and place the dialog 200 units right of and below its top-left corner before calling ShowDialog. The name suggests a specific scan window, but the value is only the factory's main view. Nothing else in the code here ties it to scanning, so the name misleads readers. I am renaming it mainWindow, which also fits the existing comment about the main window's top-left corner.

This is a pure rename. The cast, the Owner assignment, the offsets and the dispatcher check all stay as they are. Another view model does a direct (Window) cast into a local with the same name and sets it as Owner before ShowDialog, so I rename it there too. I also want to search for other copies of this pattern. The compiler will catch any use I miss, so no new test is needed. Existing dialog behaviour, with the owner set and the +200 offset, should stay unchanged.